The 计价依据 page has a toolbar button 机械台班另存为 (save machine shifts as). Clicking it does nothing useful today, because the page does not handle that command itself. Users want it to save the project's machine shifts (类别 机) to an Excel file they choose. The file should have one row per distinct machine, with its code, name, specification, unit and shift price. This lets them keep or share the machine-shift prices they used. A machine used by several items must appear only once.

The page already overrides various behaviours, but it does not override PerformExpansionViewAction. The 机械台班另存为 command therefore probably falls through to the base handling, which has no idea what to do with it. I'll override PerformExpansionViewAction so that this action name runs a save routine and returns true. Every other action still goes to base, so the existing commands keep working as they do now.

For the data I'll take Workspace.Document.GetHlItems(true, true) and keep only the lines whose LB is "机". The same machine appears under many items, for example a mortar mixer used on both a floor and a wall, so the lines need deduplicating. I'll group on BH, MC, GG and DW together rather than on BH alone. If a project somehow holds two machines with the same code but different spec or unit, both rows survive; exact repeats collapse to the first line. If the workspace or the document is null, the routine simply returns.

I'll write the workbook with NPOI's HSSFWorkbook, because the filter is .xls. The header row holds 编号, 名称, 规格型号, 单位 and 台班单价. Null strings become empty cells and DJ is written as a number. The save dialog is parented to the page, and if the user cancels, nothing is written.

The test should build a project with the same machine on two items plus one material line. It then clicks the toolbar button whose Tag is the command name, answering the file dialog with a temp path. It should assert that the sheet's LastRowNum is 1, which pins both the deduplication and the exclusion of the material. It should also check the code, name and price cells. The page's toolbar probably needs a button tagged 机械台班另存为, and I should check that it is wired to the action dispatch.